The gateways are moving to a new shared name for a successfully completed payment. GoCardless must follow, so a billing request that completes with a mandate still gets its mandate attached as a saved payment method. Otherwise customers lose their reusable payment method.

Right now, after a billing request resolves, the gateway runs the payment through GoCardlessPaymentStatusMapper.Map. It then returns that result unchanged unless the state is GatewayPaymentState.Paid and billingRequest.MandateId is non-empty. In that case it builds a copy with a saved method attached. The shared payment state is changing so that success is reported as Succeeded. If this check keeps testing for Paid, one of two things happens. Either it stops compiling, or, if Paid lingers with another meaning, it probably never matches what the mapper now returns. In that second case every mandate would be dropped silently. I want one vocabulary across gateways, so I compare against the new member rather than keep an alias or translate back to Paid.

The other rules stay as they are. An empty mandate id returns the mapped result. Any non-success state passes through. A failed mandate read keeps the success state with a null SavedMethod. I still need to check that the mapper and the other gateways emit the new member. The comments that say "paid" could be reworded. Tests should cover four cases. A successful payment with a mandate yields a populated SavedMethod. A successful payment without a mandate comes back unchanged. A failed or pending payment is untouched. A mandate read failure leaves SavedMethod null while the state stays Succeeded.